Cainiao print jobs get no final outcome today. The backend ignores the component's print-result notifications, so a page never learns whether a task printed or failed, or which documents failed and why. The Cainiao backend should turn these notifications into success or failure results, with per-document failure details, so jobs can finish and failed documents can be tracked.

Right now CainiaoBackend only passes its component URL and the state listener to WebsocketBackend. It does not override how notifications are parsed, so Cainiao's asynchronous print-result messages are not mapped to anything for the page. The component sends these with cmd "notifyPrintResult", carrying a taskID, a taskStatus, and a printStatus array with one entry per document.

I'll override ParsePrintNotify. Any message whose cmd is not "notifyPrintResult" is skipped. A taskStatus of "printed" becomes a success for the taskID. A taskStatus of "failed" becomes a failure whose detail is a JSON array of documentID and detail for each entry whose status is "failed". The detail field falls back to msg because the component may use either. Every other status, such as intermediate progress, is skipped so the task stays open. I also guard the edge cases: printStatus may be missing or not an array, and fields may be null. Failures must name the document because omit_task records come from them. A pipeline test should show that a document with no print data ends the task as failed, gets an omit_task row with its documentID, taskID and error, and the good document in the same task gets no row.